Several MessagingHelper message names don't say what the listener does. For example, after a driver action or a tracking reset this view model sends AddOrder, which reads like creating an order. The goal is names that describe each message's effect on the receiver. That way senders and subscribers are easy to match up and are less likely to drift apart.

In this view model, three places send MessagingHelper.Message.AddOrder with an empty string once work finishes. Two are in the success and failure branches after the page is popped or an alert is shown. The third is in ResetTrackingTime, after TrackUntil is moved five minutes into the past. None of these adds an order. The listener probably just refreshes the driver menu state. Renaming the enum member in place would keep any misleading meaning, so I'd rather give the message a name that matches what the handler does, RefreshDriverMenu. Other senders, such as the one that sent DisplayInvites after popping, would then converge on the same message.

This rename touches many files. Every Send, Subscribe and Unsubscribe has to move together, or messages will quietly go unheard. The compiler only catches uses of enum members that no longer exist. It won't catch a sender and a subscriber that end up on different members, so I still need to check that whatever handled AddOrder now subscribes to RefreshDriverMenu. A test should confirm that the driver menu subscriber receives the message in the success, failure and reset-tracking paths.